The 签到表 (sign-in sheet) and 上课提醒 (lesson reminder) screens are empty shells today. Staff cannot see a day's lessons with their students and sign-in state, cannot sign a student in from that list, and cannot send families a reminder about the next day's lessons. Both screens should work. The sign-in sheet should show the chosen day's lessons with head counts and each lesson's students. The reminder screen should list tomorrow's students with their phones and send each family a message naming the lesson plus the school's own text. The weekly and fixed timetable pages also need tests showing they list lessons as links.

The test helper `Lesson` always puts the lesson on `curdate()`. That is fine for the existing tests, but the new screens depend on dates. The reminder defaults to tomorrow, the sign-in sheet must show only the chosen day, and the week page must leave out a lesson a week away. I'll give `Lesson` an optional `days` argument, defaulting to 0. It gets passed as a fourth parameter and added as `curdate() + interval @p3 day`. Every existing caller keeps working without edits.

Signing in from the sheet opens the card check-in form modally, so the call blocks. A Windows Forms timer running on the same thread still ticks while the modal loop pumps messages. I'll add an `OnDialog<T>` helper built on that. It starts a 100 ms timer, runs the opening action, and on a tick finds the visible form of type T and acts on it. The act itself raises a message box, and that box pumps the timer again, so the helper must set `texts` to a non-null list before calling act. Otherwise act could run twice. The helper returns act's message texts so the test can assert "操作成功！".

The timetable pages are web pages shown in a WebBrowser. Under Mono that control has no engine and keeps no Url, so the page can't be read from the control. A small `Fetch` helper downloads the page with a WebClient from the same address the calendar controls build. That address is `CStatic.sURL` plus `/abc_b/`, with the token's `#` turned into `^`.

The sign-in test sets up two students on today's lesson and one more lesson tomorrow. The sheet must show exactly one row: 上午9点, 小班, 音乐, with a count of 2 and signed count of 0. The SQL counts come back as longs. Both students must show 未签到. After clicking the sign button on the first student and confirming in the dialog, I'll check three things. The row reads 签到, the signed count becomes 1, and `isign` is 1 in `as_lessons`.

The reminder tests cover four things:
- Tomorrow's two students are listed with their phones, probably the default number the `Student` helper stores.
- Today's student is left out.
- Sending reports 2 reminders and writes two `as_wechat_msg` rows. The first row holds the right mid and phone and the full text: name, 家长您好：, the MM月dd日 date, time, class, 有音乐课，, then the default school text.
- The checks fire in the right order. A blank-but-space content gives 请填写提醒内容！ because the text is trimmed. Moving the date two days out and re-querying gives 没有需要提醒的学员！. No message rows are written in either case.

The send handler checks for rows first, then content. So the content check must come while rows are still listed.

For the week page, filtering by the student's unique name must give a link to today's lesson. The link text starts with class and course, and it must not include next week's lesson. A class filter of 大班 must produce no lesson links at all. For the fixed timetable, one live entry for 中班 must appear as a link. An entry marked `idel=1` must not. I'll assert on the link markup and the `?id=` value followed by a closing quote, so a prefix match like id 12 against 123 can't pass by accident.